Log files always land in "Allabex/Logs" under the user's application data folder, whatever the deployment. Hosts such as web servers need logs kept with the application's own data instead. An administrator should be able to name a log folder in the platform settings, resolved against the application's data folder.

Today the LogDirectory getter returns s_logDirectory if something set it, and otherwise lazily caches Path.Combine(ApplicationData, "Allabex", "Logs"). The platform configuration is never consulted, so a host that keeps its data elsewhere cannot steer logs there. I want an explicit assignment to keep winning. When nothing is assigned, I read CustomLogDirectory from SystemSettings.Config. If it is non-empty, I combine it with ApplicationContext.Current's AppEnvironment.AppDataPath, falling back to AppDomain.BaseDirectory when there is no context.

I deliberately don't cache that result in s_logDirectory. The config and the app data path may only be set after the first log call, and caching would freeze an early answer. An absolute CustomLogDirectory passes through unchanged because of how Path.Combine works. Still to check: CustomLogDirectory on PlatformConfigSection, and whether Config is non-null this early. Tests should cover three cases: an explicit value overriding config, a relative custom path under AppDataPath, and an empty setting keeping the default.